When the classification screen is closed while its navigation data is still loading, the response queued for the main thread still calls the view after detach, and the view is null by then. That crash needs to go away. A late response after detach should simply be dropped.

Right now, after the navigation data loads, the presenter enqueues a closure on DoOnMainThread. That closure calls mView.OnError when there is no data and mView.OnDataLoaded otherwise. The detach method removes the OnVRNavigationDataLoaded listener and sets mView to null. Removing the listener stops new events, but it does nothing about a closure that is already waiting in the queue. That closure then dereferences null, and the detach comment admits as much. I could try to cancel queued work when the view detaches, but I'm not aware of any cancellation support on DoOnMainThread. The simpler fix is to check mView for null inside each closure at the moment it runs.

Both branches need the check: the error path and the success path. The detach comment should be changed to say that late responses are dropped. VideoDetailPresenter and AbstractPagePresenter have the same pattern, so they get the same guard, while TopicDetailPresenter's header refresh, which calls the view directly behind a null check, moves into the main-thread queue. A test should enqueue a response, detach, drain the queue, and confirm that nothing throws and the view receives no call.